The code that turns a JSON array or object into a typed list or dictionary wraps every element lookup in an `as JSONObject` cast. That cast adds noise and could silently turn a wrong type into null. Element lookups by integer index and by string key should be used directly, with the compiler checking the type, and conversions should behave exactly as they do now.

In both the list builder and the dictionary builder, each key from `keys` is checked for being an `int` or a `string`. The element is then read from `subResponse.mJson` through the matching indexer and cast with `as JSONObject` before going through `GetObject` and `GetTypedObject`. The indexers on `JSONObject` probably already return `JSONObject` (the other changes should confirm this). If so, the cast does nothing at runtime. If it ever stopped matching, though, `as` would quietly give null and the failure would show up further along in `GetObject` instead of at the lookup. So I will assign the indexer result straight to the `JSONObject` local, in all four places. That makes a type mismatch a compile error. A direct cast would be the other choice, but it only moves the check to runtime for no gain.

The control flow stays the same. The int/string branching, the `Convert.ChangeType` limit noted in the comment, and the duplicate-key throw from `Dictionary.Add` all remain as they are. A missing key still hands whatever the indexer returns to `GetObject`, which is worth checking. Tests should confirm that list and dictionary conversions still return the same elements for integer-indexed arrays and string-keyed objects.